The OK and Cancel buttons in this dialog are 23 pixels tall. That is cramped for their Chinese captions, and the other forms and dialogs in the app have the same problem. I want them taller so the text fits comfortably and all windows look consistent.

In this dialog's designer code, buttonCancle sits at (72, 200) and buttonOk at (235, 200). Both are sized 75 by 23, which is the WinForms default. With the Chinese captions "取消" and "确定", that height probably feels tight. The same 75×23 pattern appears on buttons across the other forms, for example the command list toolbar and the file-chooser dialog. Those are being raised to 28, so this dialog should match them.

I only change the height and keep the width at 75. The Location values stay as they are, so the buttons grow downward from y=200. I should check that y=228 still fits inside the client area and does not overlap anything below. I'm setting a fixed Size rather than switching to AutoSize because it keeps the layout predictable and matches how the other forms are being handled. A visual check should confirm that both buttons render 28 pixels tall and are not clipped.